The names in the member-card payment scanner view model are misleading. The counter of rejected non-Staxi QR reads has a name suggesting it counts valid scans. The method that only switches the flashlight off is named as if it opened serial-number input. I want both renamed to say what they actually do, with no change in behaviour, so the scanning and permission flows are easier to follow and harder to misread.

Right now `_countValid` is incremented only in the branch that handles codes that aren't Staxi codes. While it is below 10, `IsScanned` stays false and the method returns, so scanning continues. When it reaches 10, `IsScanned` becomes true, the counter resets to 0 and `ShowAlert(Strings.CannotScanQrCode)` runs. So it counts rejected reads, not valid ones. Separately, the accept action of the no-permission dialog calls `InputSerialExecute`, but that method only calls `_flashlightVm.SetFlashLight(false)`. The existing comment already says accepting that dialog only turns the flashlight off, and the name contradicts it.

I'll rename the field to `_rejectedReadCount` and the method to `TurnOffFlashlight`. I'm renaming rather than restructuring because the logic is fine and only the names mislead. The thresholds, the `>= 10` and `< 10` comparisons, and the reset all stay exactly as they are. Both members are private, so the only references to update are in this class: the dialog callback and the four uses of the counter. Behaviour doesn't change, so no new test is needed. Any existing test should still show the alert once per 11 rejected reads, and the accept action should still turn the flashlight off.